The calibration teach prompt still branches on the old robot-mounted camera orientation names. CCalib.ECameraOrientation now uses MobileJ2, MobileJ4, MobileJ5 and MobileJ6 for cameras carried by the robot. Until UpdateCalTeachPrompt matches on those, the mobile-camera teach steps cannot run, and the project will not build against the current enum.

In UpdateCalTeachPrompt, the switch on the calibration's camera orientation has a shared case group for the robot-mounted variants: RobotMountedUpward, RobotMountedDownward, RobotMounted and RobotMountedFixedFocus. That group handles the TaughtPoint reference type by resetting m_calTeachPointIndex. Other parts of the code now use the joint-based names MobileJ2, MobileJ4, MobileJ5 and MobileJ6. Examples are the angle calculation per joint, the choice counts in the sequence and calibration grids, and the robot-units check. The old names here probably no longer exist on the enum.

I will map the four old labels onto the four Mobile joints as one group, so every moving-camera calibration reaches the same teach-point logic. The body of the case stays as it is. The group above, which sets m_calTeachCurrStep to 3, should keep covering the fixed orientations, but I still need to check its labels. A test should confirm that a TaughtPoint calibration for each of MobileJ2, J4, J5 and J6 resets the teach point index to zero.